The main window's download menu items (tests catalogue, default values, settings, users/signatures, collection pictures and branch update) have no automated coverage, so a broken download could ship unnoticed. Under Mono there is a further problem: after settings are saved, any setting still holding its default (Client, OnlineServer, the printers) is written as an empty value and lost on the next start. Each download should be pinned by a test, and saved settings should survive a restart on Mono.

The existing tests in MainWindowTests drive the real main window through Lab.Run and Lab.Open. They answer message boxes in order with a Dialogs scope and check results. I want one more test that clicks each download menu item on Lab.Frm.mdiform in turn and checks that its data lands in the right place. The tests download gets a "Yes" confirmation and five "OK"s, probably one per table it fills. After it I check testdetails row 1 (Haemoglobin) and the test list of testgroup 2. The default values, users and collection picture downloads each take "Yes" then "OK". I check defaultvalues row 2, the name in sign row 1, and that advtimages has at least one row with an image. Settings and branch updates need only "OK". Those are checked through Main.Greeting and through My.Settings.Branches containing the "|" separator. The expected values presumably match the data the lab's test server hands out, and that still needs a check before I rely on them.

The settings and branch downloads save My.Settings. On Mono the settings provider writes a property that still equals its default as empty, so the next start loses it. Patching every save call would miss new ones. Instead I handle SettingsSaving in a partial MySettings class and assign every property to its own value, so each is marked as explicitly set and written as it stands. The branch assertion then shows that Branches holds a value with the "|" separator.